The EDataType enum in Prirenor.DA.Defs has been renamed to SQL-style members, so INTEGER becomes Int. This WFBiz file still uses the old member name and an unused Validations import, which breaks the build. It needs updating so the letter-request code compiles and runs against the new enum.

In this file, the lookup of attribDisplayName from ATTRIB passes @idAttrib to oAction.AddParameter typed as Prirenor.DA.Defs.EDataType.INTEGER. The other files that change with it rename the enum values to SQL-style names: integer becomes Int, String becomes VarChar, Double and floatingPoint become Float, unknown becomes None. So the old member probably no longer exists and this call fails to compile. The fix is to use EDataType.Int, which keeps the same integer parameter semantics for the IdAttrib value. I could add a compatibility alias on the enum instead, but the rest of the codebase is moving to the new names, so I update the call site.

The using PrireNor.Commons.Validations line looks unused here. I drop it, in step with the import cleanup in the sibling files. I still need to check that nothing in this file depends on it. The query text, the IsNull check and the ToString return stay as they are. A useful test confirms the filename lookup still binds @idAttrib as an integer and returns the display name.